When the exam code reaches an exam value it does not handle, it throws an error whose message reads literally "请处理{exam}考试" and never names the exam. The message should name the exam that needs handling, so the failure can be traced. The file's using directives also need tidying.

The switch over `exam` ends in a `default` branch that throws `new Exception("请处理{exam}考试")`. The string has no `$` prefix, so C# treats `{exam}` as literal text. Whoever sees the exception learns only that some exam went unhandled, not which one. Prefixing the string with `$` makes `{exam}` interpolate the value. That is the smallest fix, and it keeps the existing Chinese wording. Building the message with concatenation or `string.Format` would also work, but interpolation is what the braces were clearly meant to be. I'm keeping the exception type as it is, because callers may already rely on it.

While I'm in the using block, I'll drop `SecondLife.Game.LifeHouse`, `SecondLife.Game.LifeModels` and `Wingjoy.Framework.Runtime.Utility`, which the file probably no longer needs. The build will confirm that. `Wingjoy.Framework.Runtime.CoreMain` appears to be a type, not a namespace, since other code calls `CoreMain.Loc`. I'll import it with `using static` so its members can be used unqualified. I still need to check that no unqualified name now clashes with a `CoreMain` member. A test should pass an exam value the switch doesn't cover and assert that the exception message contains that value's name, not the literal `{exam}`.